The cash text component subscribes to and unsubscribes from the main menu's static Update event by explicitly constructing handler delegates. This is verbose and inconsistent with the simpler method-group style used elsewhere. Switch to the shorter form without changing behavior, so the code stays consistent and easier to read.

In Awake, CashText hooks UpdateText to EventDispatcherMainMenu.Update, and it does so only when type is ItemAmountType.SCORES. Either way it then calls UpdateSelf. OnDestroy always unhooks, because the event is static and outlives the text. Both places wrap the method in an explicit new EventDispatcherMainMenu.EventHandler(...). The C# compiler already converts a method group to the matching delegate type. Removal also works with a fresh method-group conversion, since delegate equality compares the target and the method, not the instance. So writing UpdateText directly produces the same subscription and the same unsubscription.

The conditional subscribe and unconditional unsubscribe stay as they are. Removing a handler that was never added is a no-op, so non-SCORES texts are fine. Other subscribers to this dispatcher probably use the same verbose form and deserve a look for consistency. A test should confirm that a SCORES text updates when the event fires and stops receiving it after being destroyed.